The desktop data-access layer no longer builds, because the table-name enum now uses plural member names that match the real SQLite tables (BarTabs, Users, Consumptions and so on). The bar-tab printer queries still use the old singular names and need to follow the new naming. Until then the project doesn't compile, and the bar-tab printer listings can't run.

ListBarTabPrinters and ListBarTabPrintersOfBarTab build their SQL with string.Format, taking table names from TablesEnum.BarTabPrinter and TablesEnum.BarTab. The enum members have been renamed to the plural table names. Nearby code already names the real tables in plural form in raw SQL, for example "BarTabs" in the inactive-consumption cleanup. So these references no longer resolve. The fix is to point them at TablesEnum.BarTabPrinters and TablesEnum.BarTabs. I could hard-code the table names as string literals instead, but most of the data access goes through TablesEnum, so I'll stay consistent.

The same rename affects the user and consumption classes, which switch to TablesEnum.Users and TablesEnum.Consumptions. Other places that use the old singular members, such as GetTableStructure callers, probably need a look as well. The subquery that filters by NUMBER stays the same. A test should check that both methods run against a database containing BarTabPrinters and BarTabs tables. It should also check that filtering by bar tab number returns only the printers for that tab.